Synced lyrics break on machines whose regional settings use a comma as the decimal separator, such as German. Reading an LRC timestamp like "[0:05.5]" either fails or gives the wrong time, and saving or displaying times writes "05,5", which other players and this program cannot read back. Times should be read and written with a decimal point on every system, so a file round-trips unchanged. Separately, when KAS timing data begins with entries that match no lyric line, alignment should continue from the first entry that does match, not from the second entry.

Timestamp handling depends on the current thread's culture. The parser strips the brackets, splits on ":", reads the minutes with Convert.ToInt32 and the seconds with Convert.ToDouble(stampParts[1]). With no format provider, a de-DE culture treats "." as a group separator, so "05.5" does not come back as 5.5. Output has the same problem: both the LRC writer and TimeToString call seconds.ToString("00.0"), which writes "05,5" under a comma culture. LRC always uses a point, so I pass CultureInfo.InvariantCulture to the seconds parse and to both "00.0" formats. Minutes are integers, so that conversion can stay as it is. I could force the thread culture for the whole application instead, but that would also change how the UI shows numbers. Passing a provider at each call is narrower and clearer. Any other double parsing or formatting in this file probably needs a look for the same issue.

The KAS alignment has its own bug. The first loop tries successive KAS entries until one matches a text line, so leading entries with no matching text get skipped. But currentKasLine is scoped to that for statement, and the loop that follows always starts at 1. That is only right when entry 0 is the match. Otherwise it walks entries that come before the match. I will declare currentKasLine outside the loop and start the second loop from it. When the match is found, the for statement still runs its increment before the condition fails, so currentKasLine ends up one past the matched entry. That is exactly "the entries after the matched one", and when entry 0 matches it gives 1, the same as today. The early return when currentTextLine stays -1 is unchanged.

A test should switch the thread culture to de-DE and restore it in a finally block. It should parse "[0:05.5] first\n[1:10.5] last" and check that the times are 5.5 and 70.5. It should check that ToString reproduces the same text, and that TimeToString(70.5) gives "1:10.5". Under that culture, each of these fails today.

For the KAS fix, a test with one or more unmatched leading entries would be useful as well, to make sure the later entries are aligned from the matched position.